The code that logs in with a POST and then fetches data with a GET never releases the web responses it receives. Repeated calls can then stall or time out. Each response should be released once its status and content have been handled.

Right now the POST to the authentication endpoint and the later GET that sends the token header each assign `GetResponse()` to a local variable (`postResp`, `getResp`). Neither is ever closed or disposed. With `HttpWebRequest`, a response that is never released probably keeps its connection checked out of the per-host pool. After a few calls, new requests to the same host wait and then time out. That would fit sporadic hangs on repeated syncs.

I can wrap each response in a `using` statement and let it govern the `if (…StatusCode.Equals(HttpStatusCode.OK))` block that follows. Then disposal happens on every exit path, including exceptions thrown while reading the body. That is less error-prone than adding `Close()` calls in a `finally`. Because the `using` body is that single `if` statement, I still need to check that neither variable is used after the `if` (or its `else`). Otherwise it falls out of scope and will not compile. The nesting matters too: the GET happens inside the POST's OK branch, so the POST response stays open until the GET finishes. A `null` from the `as` cast is fine for `using`, but dereferencing `StatusCode` would still throw as it does today. A useful test makes more back-to-back calls to the same host than the connection limit and checks that none of them hang.